Place reference entities built by the immediate `InitializePlaceReference` overload carry an extra `TowerPlaceReference` component that the deferred overload does not add. The two paths should produce place entities with the same archetype, so that queries and systems treat them alike.

Right now the `EntityManager` overload of `InitializePlaceReference` creates the place entity with both `TowerPlaceReference` and `PlaceElementsMetadata`. It then adds `TowerPlaceReference` to the tower entity, pointing at the place entity. The existing comment already admits that the deferred overload leaves `TowerPlaceReference` off the place entity, so the same logical place ends up with different archetypes depending on which path built it. The component also makes no sense on the place entity: it is the tower's link to its place. On the place entity it would hold a default, meaningless value.

I'll create the place entity with `PlaceElementsMetadata` only and rewrite the comment to say both paths now match. I won't add the component to the deferred path instead, because that would spread the stray data rather than remove it. I should check whether any query currently picks up place entities through `TowerPlaceReference`. A test should compare the component sets of place entities from both overloads and confirm that only the tower has `TowerPlaceReference`.